Today a project's code cannot react when the main table is about to change, and it cannot refuse the change. It also gets no events when files appear, change or disappear in the watched folder. Projects need both: one to keep the current main table, the other to respond to file activity.

The setter of MainTable in GlobalProperties swaps _MainTable and calls OnMainTableChanged as soon as the value differs. Nothing reaches the project's code before that happens, so no handler can keep the old table. The FileWatcher getter creates the watcher and raises its buffer to 64 KB, but it wires none of its Created, Deleted or Changed events to anything. DeviceEvents.Start now turns the watcher on from the FW settings, so the events need to go somewhere. I'll put the hooks where the state lives and not at each caller. Before assigning, the setter builds a MaintableChangingEventArgs from the old and new table names, using ?. because either side may be Nothing. It then raises MainTableChanging through ProjectCode.RaiseProjectEvent and returns early if the handler cancelled.

The watcher handlers go in once, at creation, and forward through DeviceEvents.Raise as FileCreated, FileDeleted and FileChanged. That way the project's event code and its parts' handlers both run. Watcher events probably fire off the UI thread, and how Raise marshals them still needs a look. Tests should pin down two things. A cancelled MainTableChanging must leave MainTable unchanged with no changed event fired. A file created in the watched folder must reach the project's code.